Callers configuring the PMD motion controller have to know that field oriented control means sinusoidal commutation, and that divide-by-256 is the 256 prescale setting. Naming these modes directly in code would be clearer and less error-prone, without changing the values sent to hardware.

Today PMDCommutationMode offers only Sinusoidal (0) and HallBased (1). The prescaler enum offers PrescaleOff, Prescale64, Prescale128 and Prescale256 (0 to 3). Anyone thinking in terms of FOC or a power-of-two divider has to translate mentally. I want aliases that resolve to the same underlying values, so I am adding FOC equal to Sinusoidal and Div8 equal to Prescale256. Defining them by reference, not by repeating the literals, keeps them tied to the originals if those ever move. Adding separate new numeric values would be wrong, because the controller expects exactly these codes.

Aliased enum members have a catch. ToString and Enum.GetName on a shared value may return either name, so anything that logs, serialises or parses these enums by name probably needs a look. The same goes for switch statements that would now reject a duplicate case label. A test should pin down that FOC casts to 0 and Div8 casts to 3. It should also check that existing names still round-trip through whatever config parsing is used.